Localization loading hides broken data instead of reporting it. When a locale has no strings file, the loader quietly switches to the default locale. When the file lacks a font element or its scale/offset attributes, or a value does not parse, it falls back to neutral numbers. This matches how the HUD code is being tightened. We want localization to stop covering up mistakes: a missing or incomplete locale file should fail loudly so we find and fix it. The code should also read more simply. Number parsing must still be culture-independent.

Today loadLocale loads Strings/<locale> as a TextAsset. If that fails and the locale is not GlobalConfig.instance.defaultLocale, it logs a warning and loads the default locale instead. If even that fails, it logs an error and returns with an empty dictionary and a FontSettings left at its field defaults. The font node is optional. readFloat uses TryParse with the invariant culture and hands back a default (1 for scale, 0 for offset) when the attribute is missing or malformed. In setLocale, when LocalizationHelper.I is null, the code also searches the scene with FindObjectOfType. Every one of these paths turns a content or scene mistake into something that merely looks slightly wrong at runtime.

That is the root of the problem. A translator forgets the font block, a locale file is not added to Resources, or an attribute is misspelled, and nothing breaks. The label scale quietly becomes 1 and the offset 0, or the player silently gets another language. I want the locale data treated as a required asset, like the HUD references that now come straight from the inspector. So I load the resource, cast it and read .text directly. I read the font node unconditionally and parse each attribute with float.Parse under CultureInfo.InvariantCulture. A missing file, font node or attribute then surfaces as an exception at load time. I considered keeping the fallbacks and only raising the log level, but that still leaves the game running on wrong data, and it keeps the branching the HUD cleanup is removing. For the helper, I call LocalizationHelper.I directly and keep only the null check on the singleton. Dropping the scene search means a helper that never registered itself is no longer found.

Several edge cases follow from this. Invariant-culture parsing must stay, or decimal commas on some devices would break every locale. float.Parse's default style is not exactly the NumberStyles.Float that TryParse used, but it accepts the plain decimals the files should contain. FontSettings loses its initializers, and _fontSettings is no longer created at field initialization. Anything that reads the font settings before the first loadLocale would probably now see null, so I need to check the accessor and when StringsManager first loads. Since I drop the System using and add System.Globalization, I also need to confirm that nothing else in the file relies on the System namespace unqualified.

Elsewhere, every XML under Resources/Strings has to be checked to make sure it has a font element with scaleX, scaleY, offsetX and offsetY. Every locale a player can select, or that PersistentData can have stored, needs its own file. A saved language with no file would now throw rather than fall back. Scenes that rely on the scene search for LocalizationHelper need a look, to confirm the helper sets I itself.

Tests should check several things. Each shipped locale loads and yields the expected font scale and offset. Parsing gives the same values when the current culture uses a comma decimal separator. Switching locale calls onSwitchLocale on the registered helper. Loading an unknown locale, or a file with a missing font attribute, fails instead of returning defaults.